In the RWS project list controller, several local variable names describe things the code does not do. The Language Cloud authorization token is held in variables called phraseApiToken and ephraseApiToken. The downloaded target file, which is XML, is read into jsonRpc. The page link taken from the file is kept in pageCounted, although it is a page id and not a count. Readers take these names at face value and misread the import and listing logic. I want these locals renamed to say what they hold, with no change to behaviour, log text or view output.

The Index action asks _rwsLanguageCloudApiService for a token with GetAuthorizeToken().Result and stores it in phraseApiToken. It uses only Status and Message from it, to log and show an error and then return an empty ProjectDetailList. The import method also fetches a token, into ephraseApiToken. It plays no part in the import and shows up only as "Token Status" in the skip log message. In both places the name points at a different API than the one being called. The Language Cloud calls themselves authenticate with ServiceCredentials built from ClientID, ClientSecret and Tenant.

The target-file loop has the same problem. DownloadFileVersionAsync returns a response whose Stream property holds the file content. A StreamReader in UTF-8 reads it into a string called jsonRpc, and that string goes straight into XmlDocument.LoadXml. The inline comment even says the downloaded file is XML, so the name contradicts the code beside it. pageCounted receives the first child element's NamespaceURI, which carries the page link. The code compares it case-insensitively with TargetPages, passes it to Convert.ToInt32 for TranslateAndSave, and puts it into the success and failure log messages. It is an identifier, never a count.

I am choosing cloudToken, xmlContent and pageId. These match what the surrounding comments already say: the calls go to Language Cloud, the content is XML, and the log text talks about "block/pageId". I could collapse the Index token fetch or drop the unused import token entirely, since neither is used to authenticate. That would be a behaviour change, though. The token's Status still decides whether Index returns early, and it still appears in the skip log. A pure rename keeps this change reviewable, and whether the token fetch is needed can be decided separately. I also keep pageId as a string rather than parsing it early, because the case-insensitive comparison against TargetPages relies on it being a string.

Scope matters for the edge cases. Both token variables are method locals in different methods, so giving both the name cloudToken cannot collide. In the import method I need to check that cloudToken is declared in a scope that still encloses the skip-branch log, where it is read. The rename must not touch the interpolated text. The log messages keep their wording, including "Translation Completed for block/pageId", "The page/block id ... failed to translate" and "Token Status :", so anyone searching the logs sees nothing new. Behaviour on malformed XML or a non-numeric page id is unchanged: LoadXml or Convert.ToInt32 still throws into the inner catch.

The same cleanup is worth doing in the neighbouring code so the naming is consistent. In the scheduled job, the per-language counters become importedFileCount and failedFileCount, i and j become successfulProjectCount and failedProjectCount, the unclear qossToken becomes error, and the "QOSS" comment refers to Language Cloud. In the configuration controller, jresponseBodys becomes error and SelectedIDs1 becomes SelectedIDs. The create-project constructor parameter configurationRepository becomes rwsCommonDBService, which matches the field it assigns. I will probably find more leftovers of this kind elsewhere, and they need a look.

For tests, this is meant to be a no-op. Whatever coverage exists for the project list and import paths should give identical results. The key things are that a failed token still renders the view with the same ViewData["Error"] text, that an import of a valid XML target file still calls TranslateAndSave with the parsed page id, and that the skip message still reports the token status. A build confirms no references to the old names remain.